Several experiment scripts, this one among them, wrap calls to the generic GetComponent<T>() in an explicit cast to the same type, for example ((MeshRenderer)...GetComponent<MeshRenderer>()). The generic call already returns that type, so the casts add nothing. They only make long lines harder to read. I want these redundant casts gone across the lab scripts. Every material, shadow and collider assignment should still behave exactly as it does now.

In this script there are three such casts. One is in the setup code that fetches BoLiPianMat from the "BoLiPian" child of gmeBoLiPianHC. The other two are where the "haixuan" child of a jqp or labJQP object gets its material set to biaoQianKQ or biaoQianRT. In each, the expression is GetComponent<MeshRenderer>(), and its static type is already MeshRenderer. The outer (MeshRenderer) cast is therefore an identity conversion. It does no runtime check and has no effect. The same pattern shows up in other lab scripts too, with MeshRenderer for shadowCastingMode and material.color, and with BoxCollider and CapsuleCollider for isTrigger.

The fix is to delete the outer cast and its extra parentheses and leave the rest of each expression alone. I'm not pulling the repeated Lab3D.GetChildGameObjectByName lookups into locals, and I'm not adding null checks. Either would be a separate change with its own behaviour questions, and this one should stay purely cosmetic. The null behaviour is unchanged: if the child or renderer is missing, the same exception happens at the same member access. The comment about the material instance belonging to this renderer still holds, because .material is still read from the same renderer.

The same edit has to be made in the other scripts that use the pattern, so the codebase stays consistent. No new test is really needed, since nothing compiled changes. A compile is the main check. A quick run of the experiment should confirm that the glass plate's alpha still changes and that the haixuan labels switch to the KQ and RT materials as before.